The bot's move-picking code in the battle logic is hard to follow because the move it currently prefers is held in a variable called just `e`. Anyone reading or changing the selection rules (largest match, the m_Coeff tie-break, the "Scull" override) has to work out what `e` means. The name should say what it holds, and the bot's behaviour must stay exactly the same.

When m_PossibleMoves is not empty, the method seeds a candidate with a random entry, then walks every PossibleMove. A move replaces the candidate if its m_Count is larger. It also replaces it on an equal count when the candidate's gem is "Scull", or when its m_Coeff is higher and the candidate is not "Scull". The chosen move is then applied through Change with m_Cell, m_ToI and m_ToJ, and m_ChangePlayer is set from that result combined with m_Count.Max() being below 4. All of this uses a local named `e`, which says nothing about its role as the best move so far. Reading the comparisons is slower than it needs to be.

I am renaming the local to `best` everywhere it appears in this block: the seed, each comparison, each assignment, and the final Change call and m_ChangePlayer expression. I considered also restructuring the branches, for example merging the two equal-count cases, but that risks changing the order in which the "Scull" and m_Coeff rules apply. A pure rename keeps the logic, the random seed and the trailing comment untouched. The variable is local, so nothing else needs updating. No new test is strictly required, though any existing bot-selection test should still pass unchanged.